In the hero level-up window, clicking a material item in the grid does nothing. So a player cannot pick star items, such as a spare Bowman, to feed into a hero's level-up. Clicking an item should select it, the projected experience should update, and confirming should spend the material and raise the hero's level.

Right now the scene setup gets winLevelUp as a UILevelUpWindow and stores it on info.winLevelUp, and nothing else. The items in the grid are probably cloned from levelUp.prefabItem. That prefab has no checkbox component, so a click on a grid item has nothing to toggle and nothing to forward to a handler. I plan to keep the typed reference in a local, assign it to info.winLevelUp as before, and add a UICheckbox to prefabItem with its eventReceiver set to the prefab itself. Every clone should then get the checkbox, and its events should reach a receiver on that same item. I prefer this to wiring each instance after the grid is filled, because doing it on the prefab covers every item. I still need to check that the item's script handles the checkbox message and updates the window's experience total. I also need to check that the cloned eventReceiver points at the clone and not at the original prefab.

The test should open the list, pick the hero, open the level-up window and click the first grid item. It then checks the item name and the projected exp label, confirms, and checks the new hero level, the current exp, the stored level and that the material count drops to zero. A second case should confirm on a hero at the level cap and expect the cap message.